The column type codes used when building CREATE TABLE statements are written as bare integers such as 1, 2, 3, 4 and 180–185. Their meaning lives only in trailing comments like "DT_Date = 1". In this file the two column-definition loops, one with nullability and one without, compare against these literals, and another table-building routine does the same. Readers have to trust the comments, and nothing ties them to the named data-type values the library already exposes. I want these comparisons to refer to the named type values directly. The generated SQL must stay exactly as it is now.

Right now each column-building loop reads `ArrayColType[i]` into `ColType` and runs an if/else-if chain. It checks `ColType == 1`, `== 2`, `== 3`, `== 4` and then `180` through `185`, and each check emits DATE, DATETIME, TEXT, int or Numeric(18,n). The first chain also appends "not null" when `ArrayNullEnabled[i]` is false, and any code not matched falls through to the Text branch. The only thing linking a literal to its meaning is a comment such as `//DT_Numeric18_3 = 183;`. The comment above the first chain says the codes "match the DT_ comments", which admits the comments are the only source of truth.

The problem is maintainability, not behaviour. Each literal appears in at least three places: the two chains here and the `tmpDT` chain in the other table-creation code. If an enum value were ever renumbered, these literals would silently drift. The `IxroLio_DataType` enum already names these values: DT_Date, DT_DateTime, DT_Text, DT_Int and DT_Numeric18_0 through DT_Numeric18_5. The fix is to compare against those members and delete the redundant comments. I will also reword the explanatory comment so it says the codes are the `IxroLio_DataType` values.

I considered changing `ArrayColType` to an enum array, or switching on the enum, instead of casting. But `ColType` is an `Int32` taken from an int array that callers fill in. Changing the array's type would touch the public surface and every caller, which is more than this cleanup needs. A `switch` would only accept constant cases. The cast values do qualify as constants, but rewriting the chain shape risks changing the fall-through-to-Text behaviour for unknown codes. Keeping the if/else-if structure and using `(int)IxroLio_DataType.X` on the right-hand side leaves the structure and control flow alone. The only change is what each comparison refers to.

One thing I must confirm first is that each enum member's underlying value really equals the literal it replaces: 1–4 and 180–185. The comments claim this, but I still need to check the enum definition itself. If any member differs, this refactor would change the emitted SQL. I also need to keep the unknown-code path unchanged. Codes outside the enumerated set, including 0 and negative values, must still reach the Text fallback. Nothing about `QuoteSqlName`, the trailing spaces, or the ", " separators should move.

The same replacement belongs in the other routine's `tmpDT` chain, so that no bare literal is left in one place while named values sit in another. Its comment describing "Code 1 maps to DATE…" can stay, since it explains the mapping rather than duplicating the enum. I should also search the project for other comparisons against these literals that still need a look.

For tests, I want to pin down that the generated CREATE TABLE text is identical for every enum member in both loops. That means covering both the nullable and non-nullable forms, for example "DATE not null, " versus "DATE , ", and the plain "DATE, " form in the second loop. A test should also check that an unrecognised code still produces the Text column. Ideally a small test would assert each `IxroLio_DataType` member's integer value, so a later renumbering fails loudly instead of quietly changing schemas.